Several forms each build their own connection to the customer database, with the same hard-coded path to fitting_customers_v3.db under the current directory. Some of them also open the connection themselves. Any change to where or how that database is opened has to be repeated in every copy, and the copies can drift apart. The customer database should be opened in one shared way everywhere.

In this form a private static open_db builds a SQLiteConnection to fitting_customers_v3.db under System.Environment.CurrentDirectory, opens it, and returns it. load_customers, load_aglist and the save handler all call it inside using blocks. The audiogram form has an identical private copy. Another form goes further: it builds the same connection string inline and calls conn.Open() itself. That makes three places that must agree on the path and on the open step.

I'll put a single public static open_customerdb on MyConfig, which already holds shared state like m_ear and current_agid. It returns an already opened connection. I'll delete both private open_db copies and point every caller at the shared one. The inline site must also drop its own Open call, since opening twice would throw. Callers keep their using blocks, so disposal stays the same. The path is still relative to the current directory, so behaviour should not change. Other raw uses of that connection string probably still need a search. A test should confirm that customers and audiograms load and save as before.